The shared connection-string members on `ac` have short names like `Q` and `tsd`, so a reader cannot tell which database a query uses. Every place that opens a connection or fills an adapter should refer to them by the descriptive names `ConnectionString1` and `ConnectionString2`, with behaviour unchanged. That makes the data-access code easier to follow and keeps it consistent across files.

Right now this file builds its `SqlDataAdapter` instances against `ac.Q`: the spec-detail lookup by `specId`, the lookup by an escaped `code`, and the fill of `EtcFunction.rnz` from `ac.w9`. Elsewhere, `ac.Q` feeds most spec, lock and customer queries, while `ac.tsd` feeds template and image queries built from `ac.wG`. So there are two distinct connection strings, and their names say nothing about which is which. My plan is to have the members exposed as `ConnectionString1` (what `Q` held) and `ConnectionString2` (what `tsd` held). Then I repoint every use, keeping the one-to-one mapping so no query moves to a different database.

In this file only `Q` appears, so each of its three adapters becomes `ConnectionString1`, and the SQL text and error handling stay as they are. The definition on `ac` and the other callers have to change together, or the build breaks. I still need to search the whole project for leftover `ac.Q` and `ac.tsd` references. A quick check should confirm that each query still reaches the same database as before.